In the code that builds a new player's profile, the variable for the one default friend is called `secondSpecial`. Nothing in the code matches that name, so it misleads anyone reading it. It should be named for the standard friend that every new player gets. Behaviour must stay exactly the same.

The method creates a single `UPFriend` and sets its `UserId` from the catalog constant `const.standard_friend`. It then names it "Doug", gives it level 1, attraction 1 and action counts of 1, 2 and 3, and adds it to `Friends`. The comment above it calls this the one default friend. The variable, though, is `secondSpecial`, which suggests there is an earlier special friend, and there is none. A reader could reasonably go hunting for a "first" one. Renaming it to `standardFriend` ties it to the constant key it is built from. A more general name like `defaultFriend` would also work, but it would not echo that key.

This is a pure rename of a local, so the scope is that one method. Every use of the variable switches together, and no field values or call order change. The same kind of naming cleanup is probably being done elsewhere, for example a lambda parameter in the catalog's tournament listing. No new test is needed beyond existing coverage that a fresh profile holds the standard friend with these values.